The per-method call-depth stacks on LACCRMReportExecuteResponse have meaningless two-letter names such as vk, vl, vm and vs. Nothing in the name says which wrapped method a field belongs to. This makes the chain-of-command wrappers and the CoC helper hard to read and review, and a mismatched field would be easy to miss. Each depth field should be named after the method it tracks, for example the copies, success, user language, report language, error log, report name and report title accessors. Behaviour must stay exactly as it is.

Each wrapper method on LACCRMReportExecuteResponse follows the same pattern. For copies it lazily creates a Stack<Int32> field if it is null, pushes 0, and calls the matching static helper on LACCRMReportExecuteResponseCoCHelper (asf for copies, asg for success, and so on). It pops the stack in a finally block, so the depth stays balanced when the helper throws. The helper reads the same field as its loopIndexStack and uses the top value to decide which registered extension to try next. So each field carries the chain position for exactly one method. Today these fields are called vk, vl, vm, vn, vo, vp, vq, vr and vs in this file, and the names say nothing about which method they belong to.

The trouble is readability and reviewability. Nothing is broken at runtime. When the wrapper for ReportName uses vr and the helper asm also reads vr, the pairing is correct, but a reader can only confirm it by cross-referencing the declaration order. If one wrapper pushed onto the wrong stack, chain-of-command dispatch for two methods would interfere, and nothing in the names would make that visible. I want every field named after its method plus a Depth suffix. The mapping in this file is copiesDepth, SuccessDepth, UserLanguageDepth, ReportLanguageDepth, appendErrorLogDepth, crossCheckOrganisationsDepth, ErrorLogDepth, ReportNameDepth and ReportTitleDepth. The casing follows each method's own name, which is why some start with a capital letter.

I am choosing a pure rename rather than a wider restructure. One obvious alternative, suggested by how repetitive the wrappers are, is to fold the push and pop logic into a shared helper or a disposable scope. That would touch control flow in every wrapper and in the helper's loop logic, which is more risk than the problem justifies. The other alternative is to keep the short names and add comments. That still leaves the helper's instance.vk-style reads opaque. A rename keeps the semantics identical and makes each wrapper and helper pair self-describing.

The rename has to be complete and consistent across every place that touches these fields. That includes the field declarations in the class and the other wrapper files, such as initDepth, getRunControllerDepth, PreviewFormatListDepth and LanguageListDepth. It also includes every helper method that reads instance.<field>. A missed reference will fail to compile, so the compiler will catch stragglers. The real danger is a transposition, where a field is given another method's name and the wrong helper ends up reading it. I will check each wrapper against the helper it calls: asf with copies, asg with success, ash with user language, asi with report language, asj with appendErrorLog, ask with crossCheckOrganisations, asl with error log, asm with report name and asn with report title. The existing comments about balanced push and pop stay as they are.

The null-check-then-create pattern and the Push(0)/Pop() pairing must remain untouched. The field is still created lazily, so a fresh or deserialized instance still starts with a null stack, and the helper's null and empty-stack guards keep working. The three guards are loopIndexStack != null, the registered list being non-null, and Count != 0. The return casts to int, bool and string are unchanged.

For testing, I would pin down that calling each accessor leaves its own depth stack empty afterward, including when a registered extension throws. I would also check that nested calls to two different accessors on one instance do not see each other's depth. That confirms every wrapper and its helper still share exactly one stack, and that no two methods share one. The existing chain-of-command tests should still pass.